When the map selector or the how-to-play slides sit anywhere other than the world origin, the thumbnails after the first are placed at the wrong height. They should stay level with the first item wherever their container sits on screen.

Both `MapSelector` and `HowToPlayController` build `target_positions` in their init routine. The x value is `ThumbnailDistance * i` and the shared `height` is read from `rectTransform.position.y` of the first element, which is a world-space value. The targets are probably applied as local positions relative to the parent. That would explain the bug: any parent offset gets counted twice, so a container raised by 3 pushes the other items up by another 3. Reading `localPosition.y` keeps every coordinate in one space. Converting all the targets to world space would also work, but it would touch the movement code as well, so I prefer the smaller fix. The comments warning that an empty array throws stay as they are.

The tests need to move each container off the origin before initialising. In the pvp map-select test I set the selector's transform to (0, 3, 0), call `initDistances`, and assert that `maps[1]` ends up at world y 3. The how-to-play test does the same for `slides[1]`. It also keeps the found controller in a local and reuses it for the existing `target_positions[2].x` check.